Several parameters in the oriented-box BVH class have names ending in "bs", which reads like a bounding sphere even though every one of them is an OOBB. The single-leaf constructor takes `bs`, while its sibling overload already calls the same thing `bbx`. The three intersection helpers hand back the hit leaf's box through `resultbs`. Anyone reading the code, or reading IntelliSense while calling these methods, is told the wrong shape. I want these names to say "box", consistently with the rest of the class, with no change in behaviour.

The class stores two boxes per node, `_bbx` and `_transbx`. The single-leaf constructor copies its argument into both and marks the node as a leaf. The other constructor, which takes a depth, a maximum traversal depth and a minimum leaf size, already names its box parameter `bbx`. The single-leaf one calls the same concept `bs`. The three static traversal helpers are `IntersectsNearest` for a ray, `Intersects` for a ray, and `Intersects` for a point. Each takes a `ref OOBB resultbs` and writes `cn.MyOOBB` into it whenever it records a leaf's result. The suffix "bs" suggests a bounding sphere, and that is misleading in a class built entirely on oriented boxes.

The cause is only naming; the logic is fine. Nothing in these methods needs to behave differently. The ray methods still either keep the smaller hit distance or take the first leaf reached. The point method still bails out once `result` is true. I want the names to stop contradicting the types.

There are a few choices for the new name: `box`, `resultBox`, or `bbx`. I'm going with `bbx` for the constructor and `resultbx` for the out-style parameters, because the class already uses that spelling in the `_bbx` field and in the other constructor's parameter. A third spelling would make the file less uniform, not more. Since the fields carry an underscore prefix, `bbx` shadows nothing, and the assignments `_bbx = bbx` and `_transbx = bbx` stay unambiguous. In the other extensions file, `CenterRelative` gets the same kind of cleanup. Its locals `min` and `max` are really the two rectangles' sizes, so they become `size` and `otherSize`. The arithmetic is untouched: half the size difference plus the other rectangle's location.

The edge cases are about consistency within each method. Every recursive call passes the parameter down by `ref` to the left and right children. Each of those call sites has to pick up the new name, or the method won't compile. The same goes for each leaf assignment. Renaming a `ref` parameter changes nothing about aliasing or about which caller variable ends up holding the winning box. The comment on `IntersectsNearest` about `cn` never being reassigned still holds.

There is one real external effect. C# parameter names are part of the callable surface for named arguments, so any caller writing `resultbs:` or `bs:` would stop compiling. That still needs a look across the project. I should also check whether any XML doc `<param>` tags or other comments elsewhere mention the old names. The constructor's summary only talks about "the given box", so it needs no change.

Since behaviour is unchanged, a clean build is the main check. If there are tests for the traversal, they should pin down that a ray through two overlapping leaves still reports the nearer distance and its box from `IntersectsNearest`. Plain `Intersects` should still report the first leaf reached, left before right. The point query should return true together with the containing leaf's box. For `CenterRelative`, a case with a smaller rectangle centred in a larger offset one should give the same position as before.